The grid components only offer their full-argument versions of several methods. Callers must pass every trailing value, even when they only want the usual behaviour: no pixed-hand setter and a zero final argument when adding an item, a false second flag when repositioning, and a speed or strength of 10 when springing or filling. This applies to both RealTimeGrid and GridSupport. Callers that pass only the leading arguments, as if the trailing ones had defaults, should work and should behave exactly like the explicit calls.

In RealTimeGrid, AddItem takes the template name, data, sort, a DataSetter, a second DataSetter (pixedHand) and a final numeric argument. Reposition takes fromStart plus a second bool. SpringItemToTop, TryFillGridVertical and SpringItemToVisible each take a float speed or strength. GridSupport has the same shape for Reposition, SpringItemToVisible and TryFillGridVertical. A caller that passes only the leading arguments cannot resolve. That happens when the caller is written as if the trailing arguments had defaults, or is compiled in a way that does not apply optional-parameter defaults.

I could add default values to the existing signatures. Instead I am adding explicit shorter overloads. Each one forwards to the full method with fixed values: null and 0 for AddItem, false for Reposition, and 10f for the spring and fill calls. In GridSupport, the shorter Reposition overloads forward false for resetFirst, and the two-argument one also forwards false for immediate. Explicit overloads make the behaviour clear at the call site, and they do not change the existing full methods.

Before adding them I need to check a few things. I must confirm that 10f matches the speed the callers expect. I must also check that each new overload cannot be confused with an existing one, such as the two-bool Reposition(immediate, resetFirst) already in GridSupport. A test should check that each short form gives the same result as the full call with the forwarded values.